Two places in this printer still call the sub-menu note splitting helper through the printer instance. That helper is being made independent of any printer instance, so these call sites must call it directly. Otherwise the build breaks and free-text sub-menu notes stop printing.

Both the order-goods path and the order-detail path print the free-text SUB_MENU_NOTE only when the item has no structured options. Each calls this.getSubMenus with the note to split it into lines, then passes the result to this.printSubMenus. The helper probably becomes static as the base printer class gains new shared drawing and option-printing overloads. C# rejects calling a static member through this, so both call sites need the qualifier dropped. I could keep an instance wrapper, but that adds indirection for no gain. Qualifying with a class name ties the call to wherever the helper ends up living. An unqualified call resolves from this class either way.

The printSubMenus call stays an instance call. The base class now has more printSubMenus overloads, but those take IEnumerable of option types plus column widths, so the single string[] argument should still bind to the same overload. The output should not change. A test should pin that an item with no structured options still prints its note lines exactly as before, on both paths. I still need to check any other getSubMenus call sites in the project.